Settings and key rebindings placed in a config.json next to the mod are ignored: the startup path always builds a fresh default config. Users need their saved file to be read at launch, with missing keys falling back to defaults and a broken or absent file not crashing the mod.

Today the startup code in the Accessibility namespace builds the config with a plain `new AccessibilityConfig()`. Each property, KeyBindings included, therefore has its initializer default, and anything a user writes to config.json is never read. The comment on KeyBindings already says only overridden keys are stored and missing ones fall back to InputActions.Defaults. That implies a persisted file, but nothing loads one. I want a static factory on the config class that takes a folder, so the caller can pass PIALog.Folder and the config sits beside the log. If the folder is null I use the current directory.

Deserializing into the class itself means property initializers supply defaults for keys the JSON omits. A missing file returns defaults. A null result (a literal "null") falls back to a new default instance, and any read or parse error is logged through PIALog.Error and also falls back to a new default instance. A test should confirm that a partial file keeps the other defaults, that malformed JSON neither throws nor leaves the config null, and that System.Text.Json is actually available under the game's runtime. That last point still needs a look.